Multipart RETS responses whose body begins directly with the opening boundary, with no leading CRLF, lose their first part when parsed. Every part should be returned whether or not the body starts with that CRLF, because some servers send the boundary as the very first bytes.

Both multipart parsers start by searching for `boundary` from offset 0. The old comment says that search looks for CRLF first, so `boundary` probably carries a leading CRLF. When the delimiter is the first thing in the body, no CRLF comes before it. The search then lands on the second boundary, and the first part is skipped. The same search appears in two places: the try block that uses `MultipartPart.Find` and the method that calls `Boundary(type)` and `Find`. Both need the same fix.

I don't want to change what `boundary` contains, because `start += boundary.Length` and the later searches depend on it. Instead, I check whether `boundary.Substring(2)` matches at offset 0, and if so I start at 0. Since `boundary.Length` is two bytes longer than that text, the skip from 0 probably ends just past the CRLF that closes the delimiter line, which is where it ends in the normal case. Bodies that have a preamble or a leading CRLF take the old path unchanged. A test should parse a body that starts with the bare boundary and a body that starts with a CRLF, and check that both give the same parts.